Several local variable names in the chopper's damage-and-death handling are misleading, because they seem to be copied from prop-destruction code. The half-damaged wreck sprite and the grenade explosion prefab are both named as if they belonged to a prop. The names should say what each object really is, so the code is easier to read and maintain. Behaviour must not change.

In ChopperMovement, the half-damaged branch hides chopper_body's SpriteRenderer and spawns "chopper/chopper_dead" as a child of the chopper. The result goes into a local called propAfterSpriteObject. In the death branch, the "bullets_explosions/grenade_explosion" prefab is loaded into propExplosionPrefabObject. No prop is involved in either place, so both names mislead. I'm renaming them to chopperDeadSprite and explosionPrefab, which say what the objects are and separate the loaded prefab from the explosionObject instance. I'm keeping the names local rather than pulling the Resources.Load calls into shared fields, because this is a naming cleanup, not a restructure.

The same kind of naming drift shows up in Dynamite, Missile, ChopperGunControl, EscManager and Mission, so I'm applying the same prefab-versus-instance naming there for consistency. Every rename is confined to a method body. Nothing else can reference these locals, so no callers or serialized fields are affected. The one thing to check is that no new name clashes with another local in the same scope, such as explosionObject. No new test is needed. Gameplay should be unchanged, and a compile plus a quick run through chopper damage and destruction would confirm it.